In "both" mode of a travel row's dual slider, pressing Reset or Cancel when the high bar is already at its target leaves the bars unlinked. A later drag of the low bar then no longer moves the high bar with it. For example, after pressing Reset twice, a drag of the low bar should still move the high bar along.

Today, the cancel and reset paths in "both" mode set IsCancelBtnClicked to true. They then assign the low bar's progress and after it the high bar's. The high bar's change handler skips the linked move while the flag is set. The comment there counts on the handler seeing the second, high-bar change and clearing the flag. That only happens if the high bar's progress actually changes. When the assigned value equals the current one, which is probably the case on a second Reset, the change event probably never fires and the flag stays true. From then on, every low-bar drag skips moving the high bar.

I could try to force the event or compare values first. The simplest fix is for each button path to clear IsCancelBtnClicked itself right after setting the high bar. The handler still clears it too. I'll update the handler comment to match. The test should press Reset twice in "both" mode, then drag the low bar, and assert that the low label shows -120 and the high label shows 80.